Several UI tests each build their own PNG in the device's data folder before a "pick" step, and the code for it is copied from test to test. Tests that need a picked photo should get one through a single shared helper on the test app object, so the picture-making code lives in one place.

Today this test writes a photo.png into app.Device.DataFolder by hand. It creates a 64x48 Argb8888 bitmap and compresses it to PNG with Android.Graphics, which is why it imports System.IO and Android.Graphics. Another test class keeps a private static Photo(app, width, height) helper with the same body. Both copies pass 64x48, and the asserts on ll_background expect "background 64x48". The real need is one place that makes the picture. A static helper in a shared test utility would work, but the App test wrapper already holds the device and helpers like LogIn, so I'm putting it there as a method: Photo(int width = 64, int height = 48). It returns the path.

After that, this test calls app.Photo() and drops its now-unused usings, and the other class loses its private helper. The default size has to stay 64x48 or the existing asserts on ll_background break. The file name stays photo.png, so repeated calls overwrite the same file. That's fine, because each pick reads it right away. In App, I'll fully qualify Android.Graphics.Bitmap so it doesn't clash with names already imported there. The existing assertions are enough to pin this down.